Some local variable and parameter names in the Calmevia.NSIIR.Utilities helpers are misleading. The out variable used when checking whether the sort attribute is numeric is called an integer even though it holds a decimal. A parameter of GetMenuUsuario is named with the local-variable prefix rather than the parameter prefix. Together with similar fixes elsewhere, these names should follow the team's naming convention so the code reads accurately and stays consistent. Behavior must not change.

In two places where the sort attribute is checked for being numeric, the loop over properties compares property.Name to pAtributoOrden. It then calls Decimal.TryParse into an out variable declared as decimal but named intValue. The name suggests an integer check, which is wrong: the code accepts any decimal value. I rename it decimalValue in both spots. The variable is only a discard target, so nothing else reads it.

GetMenuUsuario takes a DataAplicacion named vRolAdmin. Elsewhere in this code, p marks parameters and v marks locals, as the pUsuario parameter in the same signature and names like vItem and vDirectorio show. I rename it pRolAdmin and update its one use in the esAdmin lambda, which compares each role's Codigo to ValorVariable.

The XML doc currently documents only pUsuario, so there is no param tag to update for this parameter. Adding one would be a separate improvement.

Callers pass this argument by position as far as I expect. Any call that uses the named argument vRolAdmin would stop compiling, so I should search for that name before finishing.

This fits with the other renames in the same pass, such as pUsuario, passwordDeriveBytes, length, serverFTP and the ExcelRowIterator parameters. Everything here is cosmetic.

No new test is needed. The existing tests for sorting by numeric and non-numeric attributes, and for admin versus non-admin menu building, should still pass. A clean build confirms that no reference to the old names is left.